The autocomplete helper that every editing control exposes has an unclear, inconsistent API. The same "apply the user's autocomplete mode" operation goes by several names across screens, method_1, SetEnabled, ResetMode and SetLevel among them. Loading the lists also has several names. Callers should use one clear name for each operation, so the code is readable and consistent.

Across the tree-view screens, each screen loads a hosted control and then pushes AppUserSettings.InstanceSettings.AutoCompleteMode into that control's AutoCompleteBindings. Callers name this step differently: method_1 here and in the drawings, actions and treeview-base code, SetEnabled in the nodes screen, ResetMode in sessions, SetLevel in parameters, and ApplyMode in the main form. The call that loads or refreshes the lists is just as scattered: DisplayItems, CheckControlDelegates, LoadData, SetupAutoCompleteLists, Load and UpdateBindings, each taking a Boolean. I am settling on SetAutoCompleteMode for applying the mode and ApplyAutoComplete for loading the lists. In this file that means both calls, one after ControlStudyRecords.LoadData and one after ControlCollection.LoadData, move to SetAutoCompleteMode with the same argument.

Every caller has to move together, or the build breaks. The rest of the project probably still needs a search for leftover old names. I am only changing names, not what the calls do. A build plus a quick check that switching the autocomplete mode in the UI still reaches the currently hosted control, study records and collections included, should cover it.